The device selection form carries a lot of noise that makes it harder to read and maintain. It casts values that already have the right type, casts to object just to compare against null, gives locals throwaway default values before assigning them, copies a loop variable into a second local, and keeps a timestamp that is only used once. Sibling files are getting the same tidy-up. I want this form to read as plain, idiomatic C# while behaving exactly as it does now: same device selection, same firmware flashing flow, same hover highlighting, and the same 15-second refresh deadline.

The form works, but much of it reads as if the types were unknown. GetString casts the result of ResourceLookup.ResourceStrings.GetString to string. ProgramFirmware casts VersionChecker.GetPrimaryImage and GetSecondaryImage to byte[], factory.WaitForBootloader to DevDescr, and factory.CreateFlasher to IFlasher. Null checks on aDevice, selected and bootDevice cast to object first. Several locals start as default(T) and are then overwritten. In pendantPicture_MouseMove the foreach variable item is copied into a separate picture local on every pass. The refresh wait stores DateTime.Now in start only to add 15000 ms to it once.

A redundant cast can only be dropped if the source already has the target type, or the code stops compiling. VersionChecker.GetPrimaryImage and GetSecondaryImage are declared to return byte[], and that module is dropping its own casts too. I expect GetString to return string, WaitForBootloader to return DevDescr and CreateFlasher to return IFlasher, but I still need to check those declarations. The build will catch any I get wrong.

The object casts on null checks need more care than the others. Casting to object forces a reference comparison and skips any == operator that DevDescr or its subclasses might overload. If DevDescr defines operator == with its own logic, writing aDevice != null could quietly route through it. I still need to confirm that no such operator exists on DevDescr or IPDevDescr. If one does, I keep the reference check for these spots, in the is null form or with ReferenceEquals, and do not rely on ==.

Switching var x = default(T) to a bare declaration such as DevDescr selected, PendCtl ctl or Point point hands the job to definite assignment. In SelectDevice, selected is set from deviceCombo.SelectedItem before the return that reads it. In the mouse handler, point is assigned from PointToScreen before it is read. For the two PendCtl locals, ctl is created inside the SelectedItem is DevDescr branch. If any path reads ctl outside that branch, for example in a catch or a later block, the compiler will reject the bare declaration. I will treat that error as a sign that the default really mattered, not push past it. In the mouse handler, iterating over highlightPictures straight into a PictureBox named picture removes the copy without changing what each pass does. The foreach still casts each element to PictureBox, as it does today.

Dropping start and building deadline directly from DateTime.Now.AddMilliseconds(15000) is only correct if start is not read later in the loop, for example to report elapsed time. I need to confirm that in the rest of the method before removing the declaration. The deadline value itself is unchanged. The same style of cleanup applies elsewhere: the DROStrings singleton will store its instance as DROStrings, so the cast and the NoInlining attributes go, along with an extra semicolon in a GetHashCode override. Those are separate files and need no changes here.

Nothing here should change behavior, so tests should pin down current behavior rather than anything new. SelectDevice should still return true when a matching device is in the combo and ends up selected. It should return false and clear the selection for a null device or one that is absent. The IP conflict warning should still appear as it does now. Moving the mouse over the pendant should still show only the highlight picture under the cursor. The firmware path should still fail with the "Bootloader not found on" message when WaitForBootloader returns null, and the refresh wait should still give up after the same 15000 ms.